Process steps currently finish themselves from scene physics: a tool step ends when colliders overlap, a hold step times the contact against a target and tolerance, a position step waits for its object to reach a target, and a weld step reparents objects. Steps should instead only describe the work and hold results, with completion and outcomes set by whatever drives the procedure. The result canvas test must keep covering a penalised, too-short hold.

Right now the result canvas test depends on that built-in behaviour. It gives the hold step a holdTime of 5, a tool and a selected box, runs the host for 3.5 seconds while they touch, then moves the tool to Vector3.one * 9 and steps one more frame. The hold step's Update sees the contact end, sets low because 3.5 is under holdTime minus tolerance, marks isPenalty, and triggers its output itself. Once holdTime, tolerance, Touching and the Update overrides go away, nothing will finish the hold step, and the test would stall on it.

I will set the outcome on the step directly instead: timeInUse to 3.5, and low and isPenalty to true. Then I add the hold step as the first entry in the loop that runs the host and triggers each step's first output, with a 4 second wait, the same way the later steps are driven. The selected box and holdTime are no longer needed, but the drill stays as toolGO. I should check whether ActionObject recalculates timeInUse when it runs or fires its output, since that could overwrite the 3.5. The test should still pin down that the canvas shows the hold as low and penalised, and the real step as high.